Opening a trip's map can crash. Fitting the camera to the trip's bounds throws when the map-ready callback fires before the map view has been laid out. The camera should always frame the whole trip, however early the callback arrives.

Today the map-ready handler builds a LatLngBounds from the trip and calls CameraUpdateFactory.NewLatLngBounds(bounds, 0). That overload needs the map to have been measured already, otherwise it throws. Our own comment even warns about this, but the callback can arrive before layout. After the move, the camera zooms out by 0.1 so the end markers are not clipped.

I'd rather not defer the move until a layout listener fires or catch the exception and skip the fit. Both leave the camera in the wrong place for a moment, or for good. The map sits in a grid layout that probably gives it an explicit size, so I can use the overload that takes width and height from _mapView.LayoutParameters. The catch is that if either value is MATCH_PARENT or WRAP_CONTENT, it is negative rather than a pixel size. I need to check that the grid really sets fixed dimensions. A test should fire OnMapReady before layout and check that no exception is thrown and that both end markers end up inside the visible region.